Several slot test classes each carry their own copy of the same helpers: entering the lobby at a given level and picking a slot and bet, building a symbol grid from rows of symbol keys, and clicking a button or reading a text by path. The copies have drifted. They pick the bet differently, wait for different times, and build grids of a fixed height. I want each of these to exist once in the shared test toolkit and every test class to use it. Slot entry should then pick its bet the same way everywhere, and grids should be any height.

Right now SimpleThemeTests has its own Choose<T>. It pins rtp_strategy_index to 0, sets GameData.Instance.Level, calls Play.EnterLobby, clicks the slot's entry in the lobby list and waits a second. It then invokes the button on the second child of the SelectSlotBet BetList, which it calls the middle recommended bet, and waits up to 10 seconds for the slot component. GuardianTreasureTests has an Enter that does nearly the same thing. The differences are that it clicks the BetList child named RecommendBtn(Clone) through Play.Click and waits only 5 seconds. Grid building has the same problem. SimpleThemeTests maps digit rows to symbol ids with a character minus '0' and a hard-coded height of three. LuckyWinnieTests does the same with a height of four and looks letters up in "WSLNBOAKQJT". Slot3x3Tests keeps private Click and Text helpers.

I am moving these into Play as ChooseInLobby<T> and Grid(config, keys, rows). I will not promote SimpleThemeTests' Choose unchanged, because choosing by child index is the fragile one of the two. It depends on the order of the bet buttons. The name-based click says which kind of button it wants. That matches my understanding that the first RecommendBtn(Clone) is the first recommended bet that is not a jackpot bet, and I should confirm that against the bet menu. I am keeping the 10-second wait, since the longer wait costs nothing when the slot loads quickly. For the grid, I think the caller should pass a key string instead of the helper knowing any slot's symbols. A symbol's id is its index in the keys. SimpleThemeTests passes "0123456789", which maps the same way as the old subtraction. The height comes from rows.Length, so one helper covers both the 3-row and 4-row slots. The width stays at 5.

Some edge cases. A row character missing from keys makes IndexOf return -1. The config lookup then gets -1, which probably fails loudly, and that is better than silently picking symbol 0. Each row must still be at least five characters long. The main risk is the bet change for GemsWorld and OceanWorld. They used to play at child 1 and will now play at whichever button matches the RecommendBtn(Clone) name first. If that is a different bet, any assertions that depend on the bet amount or on the seeded results need checking. I also need the unqualified calls to ChooseInLobby to resolve to Play, probably through an existing static using, since SpinSeeded is already called unqualified.

The other callers change with it. GuardianTreasureTests' Enter becomes a one-line call. LuckyWinnieTests keeps only its Keys constant and passes it to the shared Grid. Slot3x3Tests drops its private helpers and uses Play.Click and Play.TextAt. Play needs a using for EvdeNor.SlotConfig so the grid helper can take PowerfulSlotConfig. Other files that still have copies should be moved over as well.

For tests, the existing ones are the check. GemsWorld, OceanWorld and GuardianTreasure must still reach their slot and pass their assertions at the bet they now get. The pure grid tests, such as the three-or-more-bonus free spins test and the LuckyWinnie respin cases, must give the same results with 3-row and 4-row grids. Those results show that the id mapping and the variable height are right.